Several local variables in this control-building and attribute helper code carry names that say nothing about what they hold. A delegate wired to an event is called e1 in both wiring blocks, the parent's child collection is called obj1, and the property name read from a control's Tag map is called s. Readers have to trace each use to work out what these are, which slows down review and maintenance. The wanted outcome is clearer, descriptive local names with behaviour left exactly as it is.

Right now the event-wiring code builds a System.EventHandler delegate with Delegate.CreateDelegate against obj and the method named strMethod, then attaches it through GetEvent(strEvent) and, in a second block, GetEvent(strEvent1). Both blocks call that delegate e1, which reads like an event argument rather than a handler. Further down, the parent's "Items" collection (when the parent's type name is ToolStrip) or "Controls" collection is fetched into obj1 and has "Add" called on it twice, once for control and once for control2. In the getter and in setAttributes, the value pulled from the Tag map is a property name, yet it sits in a variable called s.

The trouble is readability, not behaviour. I am going to rename e1 to handler in both event blocks, obj1 to oChildren, and s to strProperty in both attribute helpers. The o and str prefixes match naming already in use nearby, like oParent, strEvent and strMethod, so the new names fit in. I am not pulling the two near-identical event blocks into a shared helper, even though they suggest it. That would change structure and widen the review, and the goal here is a rename only.

Each rename stays inside its own block or method. The two handler variables live in separate if-blocks, so reusing the name causes no clash. oChildren needs updating at both ExecMethod call sites, including the one inside the control2 branch, or that branch will fail to compile. The strProperty in setAttributes must not be confused with strAttribute, which names the target property on the found control. Expressions, conditions and call order stay exactly as they are: the ToolStrip check and the value passed to pub.setAttribute do not change.

Because nothing observable changes, the compiler is the main check that every use was renamed. Existing tests are worth rerunning for two things. First, that a control created with strEvent and strEvent1 still fires the named handler methods. Second, that a control added to a ToolStrip parent lands in Items while other parents use Controls.